In the loop that builds the DAV item records, the local flag that picks between the ISS and ICMS forms of the partial totalizer code is named as if it meant "ICMS was summed". What it actually tests is whether the item's ValorBaseISS is positive. Anyone reading the branches that choose between "S"/"T", "FS"/"F0000", "IS"/"I0000" and "NS"/"N0000" is pushed toward the wrong meaning. The flag should be named for what it checks, so the code describes itself honestly. The codes produced must not change in any way.

Inside the foreach over davItens, each CupomFiscalItem gets a boolean computed as davItem.ValorBaseISS > 0. That boolean then chooses the code in every branch. In the rate branch it picks "S" plus the formatted AliquotaISS when true, and "T" plus the formatted AliquotaICMS when false. In the substitution branch it picks "FS" over "F0000", in the exempt branch "IS" over "I0000", and in the final branch "NS" over "N0000". The variable is currently called icmsSomado, which reads as "ICMS summed". That is close to the opposite of its meaning: when it is true, the ISS rate is used and the ICMS rate is ignored.

The fix is to rename the local so it says what it tests: whether there is a positive ISS base. I'm going with hasBaseIss. I considered inverting the boolean to keep an ICMS-flavoured name, but that would mean flipping every ternary. It adds risk for no gain, and the comments around the substitution branch already describe the behaviour in terms of ValorBaseISS being positive. A straight rename keeps each ternary's true arm exactly where it is.

The variable is local to the loop body, so only its declaration and the four ternaries reference it. Nothing outside needs to change. The comparison stays strictly greater than zero, so a zero or negative ValorBaseISS still takes the ICMS-style branch of each ternary. The order of the branches is untouched, and so are the calls to GravarRegistroD3. So is the gap where an item with a negative ValorICMS that is neither substitution nor exempt gets no record.

Since the behaviour is identical, any existing tests on the generated D3 codes should pass unchanged. If coverage is thin, a test worth having feeds items with ValorBaseISS positive and zero through each branch. It should assert, for example, "T1800" for AliquotaICMS 18 versus "S0500" for AliquotaISS 5, and "FS" versus "F0000", "IS" versus "I0000", and "NS" versus "N0000". That pins down that the rename did not swap any arm.